The Media Gateway needs to name the system's Media Router (stream locator) configuration and to ask for an entity's minimal, private or shared data. The common enumerations have no values for these, so that code cannot build or express those requests.

The first enumeration lists entity and configuration kinds. Its members run alphabetically and end with Zone, with nothing for the Media Router. I append MediaRouter after Zone rather than at its alphabetical place. The members probably take implicit values, and those values may be stored or sent, so inserting it mid-list would shift every later member. A test should pin the existing members to their current values and give MediaRouter the next one.

The second enumeration is a long-based flags set whose last single bit is ImVC at 1L << 28. I add Minimal, Private and Shared at bits 29, 30 and 31. Because the base is long, 1L << 31 stays a positive bit and does not turn into a sign bit as it would for an int. AllProperties is defined as FullValid, and I still need to check whether FullValid should include the new groups, since callers asking for every property may now expect them. A test should check that the three new flags are distinct from each other and from every existing bit.